The ribbon customization code is hard to read and search because of misspelled and unclear names. A constant for the panel's floating attribute is misspelled, a private helper that checks whether a panel is customized has a stray letter in its name, and loop variables, exception variables and one local use cryptic or misleading names. Several comments read "an ZalmeVik…" or name the wrong types. I'd like these names and comments corrected so the code reads cleanly. Behaviour must not change, and customization XML files that users already saved must still load.

This file saves the user's ribbon customization to XML and loads it back. It writes a panel's floating state through the constant mElementAttIsFloationg and reads it back in the attribute loop that sets newPanel.IsFloating. The constant's name is misspelled, but its value is "IsFloating", and that value is what goes into the file. So I can correct the name to mElementAttIsFloating and leave the value alone. Export and import both use the constant, which means the XML format stays the same and existing CustomRibbon_*.xml files keep working. Changing the value would break every saved file, and fixing the spelling does not require that.

The private helper IsCustomizedlPanel has a stray "l". It is called from the panel-removal loop, from the step that compares the original tab's panels with the parsed tab, and from the show/hide loop that sets IsVisible. Because it is private, renaming it to IsCustomizedPanel only affects call sites in this file. The compiler will report any call I miss. Its logic stays exactly as it is: a panel missing from the original cache counts as customized, and an empty cache treats no panel as customized.

The rest is naming hygiene. The loop variables af and pl say nothing, so I'll use newItem and panel. The catch blocks mix trase and trace, so they all become ex. The bodies still just write the message to the console. In GetCustomizedFileName the local mEldeVioStateFilePath has an "m" prefix, which in this file marks class-level constants and fields, so a reader might think it is a field. An "s" prefix fits a local string. I'm not trying to explain the rest of that name. The returned path is built the same way from the state file folder, "CustomRibbon_", the language code (defaulting to "enu") and ".xml".

Several comments need fixing too. "an ZalmeVikTab", "an ZalmeVikPanel" and "an ZalmeVikItemHost" should use "a". The comment on auto-import versus manual import refers to "Ixbe types", which does not match anything here; it means the ZalmeVik types that manual import creates. These fixes matter because the comments describe casts that throw if the assumption is wrong, for example the foreach over tab.Panels as ZalmeVikPanel, and a reader should be able to trust them.

The same cleanup is going on in the files around this one. The custom ribbon dialog has FoucsOnTree, SetFoucsOnElement, bCloneItemAtributes and panelPrerixId. The language and state-path helper has isSuppported and sAirsynilePath. The QAT loader has inputReuslt. The item search has FindItems2 and a Baml reader named s. Most of these are private or local. SetFocusOnElement is public, though, so its callers elsewhere in the project probably need updating and still need a look. I'll rely on a full build to catch any I miss.

Since nothing is supposed to change in behaviour, a test should check exactly that. The most useful one is a round trip: export a customization with a floating panel, check that the attribute is still named "IsFloating", then import it and check that IsFloating and the location come back the same. A second test should load a file saved before the rename and confirm it parses the same. It would also be worth checking that hiding and showing customized panels, and removing them during import, still affect the same panels. That confirms the renamed helper is wired to all three call sites.